When a save is loaded while an event CG is on screen, the image comes back on the wrong layer. Only the event name is saved, so the variant index (sabun) used to pick among the event image slots is lost. On load, the slot choice falls back to whatever the argument currently holds. Saves should restore the same variant that was showing. Saves made before this fix must still load.

Today Save writes only currentEventName. Load reads that name and calls LoadTexture, which chooses among eventImage2, eventImage3, eventImage4 and the default by looking at argSabun.value inside the ResourceLoad callback. After loading a save, argSabun.value is whatever the command object currently holds. That is probably its default, or the value from the last executed command, not the value at save time. So the sprite goes into the wrong image. I'll write argSabun.value right after the name in Save. I'll also give LoadTexture an explicit sabun parameter instead of having it read argSabun. That way the execute path passes argSabun.value and the load path passes the restored number. I'm not assigning the read value back into argSabun, because I'm not sure argSabun.value can be set from here.

Old saves have no extra int, so reading one blindly would misread the stream. I'll gate it on version >= 2 and fall back to argSabun.value for older data. That means the save format version has to be bumped to 2 wherever it is written, which probably lives elsewhere and still needs a look. A test should save with sabun 3, reset the argument, load, and check that eventImage3 is active with the sprite set. A second test should load a version-1 stream and confirm that nothing after the name is consumed.